The startup code's comments no longer describe what it does. The header leaves out the objects the "Login" scene holds once loaded, and the frame-loop pacing, which is probably already in place. The comment above the voice-sender setup mixes first-scene objects with the Login registration. The voice sender object's name, "USpeakSender", is also unclear. Readers need accurate comments and a plain name to follow what boot creates.

The setup method builds the updater and then the objects whose statics the code reads. It adds an IconGenerator object, then a GameObject named "USpeakSender" that carries a LocalUSpeakSender and a USpeaker. The sender's uspeak points at that USpeaker, and LocalUSpeakSender.clone is set to the object. Last, it registers a "Login" entry in SceneManager.Contents that creates a LoginController. The comment above this block groups the Login registration with "the first scene's objects", which is confusing, since that content is only built when the scene is loaded by name. The file header only mentions the boot object. I'll narrow the inline comment to what it covers: IconGenerator.instance and LocalUSpeakSender.clone. I'll move the Login note and the frame-time pacing into the header. The pacing loop still needs a look to confirm the header matches it.

I'm renaming the GameObject to "VoiceSender" and the local variable to voiceSender. Wiring through clone and uspeak stays the same, so code that reaches the object through those is unaffected. Anything that looks the object up by its old name would break, so I still need to search the project for "USpeakSender" used as a string. A test should check that clone has both components, that uspeak is the same USpeaker on it, that its name is "VoiceSender", and that loading "Login" yields a LoginController.